The Arsoe data objects each convert nullable database date columns into DateOnly values by hand, and they do it in different ways. Some check for null, some use DateOnly.MinValue, and some assume a value is always there. Every reader should turn a DB date into a DateOnly the same way, so a null or missing date behaves the same in every object.

Today this constructor fills _NumeroBovin, _Sexe and the racial types from the DataRow. It sets _DateNaissance only when DtNaissance is not null, using DateOnly.FromDateTime(CDate(...)). Sibling classes repeat this with small differences. ContratCpb and the production class guard only the end date. The electronic-tag class falls back to DateOnly.MinValue inline. The service and document classes call CDate on an unguarded column. The repeated code is what lets them drift apart, so the conversion belongs in one shared place.

I'll route every one of these through DateOnlyHelper.FromDB(dRow, column) in GallaTor.TimeDateHelpers and import that namespace in each file. An extension on DataRow was an option, but a named helper matches the rest of TimeDateHelpers better. The helper probably returns DateOnly.MinValue for DBNull. For _DateNaissance that equals the default it had before, so behaviour stays the same. A test should check that a null column gives MinValue, and that a DateTime with a time part truncates to its calendar date.